In the defect-filtering step of the hand/finger detection, the local rectangle that marks the inner area of the hull is called `dope`. The name says nothing about its purpose, which makes the filter hard to read. It should get a descriptive name, and detection results must stay exactly the same.

The rectangle is built from `hull.BoundingRectangle`, shifted by 10 on X and 20 on Y and shrunk by 20 in width and height. It is the inner area that the comment above it explains. The loop over `_defects` keeps a defect in `finalArray` only if `InsidePoint` says its `EndPoint` lies outside this rectangle and its Y is above the two-thirds cutoff of the hull box. The logic is fine. The problem is only that `dope` hides what the rectangle is, so a reader has to work it out from the arithmetic and the comment.

I'll rename it to a name that states its role as the inner rectangle. I'll change only the declaration and its single use in the `InsidePoint` call, and re-indent the constructor arguments to line up. The offsets, the comparison and the two-thirds cutoff stay untouched, so no other code needs to change. A check only has to confirm that `finalArray` holds the same defects for the same hull and input as before.